The PEF administradora service classes do not agree on what to call the error level when they write exception details to the pelvivio connection log. Some pass `TipoMensagemLog.Error`, others `TipoMensagemLog.Erros`. The OpenAccess logging enum names its error level `Erro`, so these references do not line up with it, and the services likely fail to build against it. Every catch block that logs an exception's message and stack trace should use that one error level. The services should then build again, and failures should keep landing in the log as errors.

In this class, each public operation wraps its work in a try/catch. In the catch, it fills `retorno`, prints "Situacao" text and `retorno.MensagemCompleta` to the console, and calls `Console.Read()`. It then writes two log lines through `this.pelvivioConnection.WriteLineLog`, one with `exp.Message` and one with `exp.StackTrace`. Both are tagged `DrateVio.Virtual.OpenAccess.TipoMensagemLog.Error`. The method then returns `retorno`. The same two-line pattern repeats in every method of the file, about a dozen catch blocks, and it is copied across the sibling administradora classes.

The problem lies in the enum member name. `TipoMensagemLog` in OpenAccess probably exposes its error level as `Erro`, the Portuguese form used elsewhere in this codebase. Some callers here say `Error` and others say `Erros`, so neither matches. The mix suggests the enum member was renamed or settled at some point and the callers were never brought into line. If the member truly no longer exists under those names, these files do not compile. That blocks the whole services project, not only this class.

I could make the enum accept all three spellings by adding duplicate members that share a value. That would keep the callers untouched, but it leaves three names for one concept. It also invites the next file to pick yet another one, and it means editing the shared OpenAccess library for what is really a caller-side drift. A `using` alias would not help, because the mismatch is in a member name, not a type name. The simplest fix that lasts is to point every caller at the single member that exists. Here that means replacing `TipoMensagemLog.Error` with `TipoMensagemLog.Erro` at each call site, keeping the fully qualified `DrateVio.Virtual.OpenAccess` prefix as this file already writes it.

The same edit has to go into every other administradora class. Some of them import the namespace and write `TipoMensagemLog.Error`. Others write `OpenAccess.TipoMensagemLog.Erros` from inside the `DrateVio.Virtual` namespace. Further files beyond those also need this, so I will search the whole solution for both `TipoMensagemLog.Error` and `TipoMensagemLog.Erros`. I should also check whether any other `TipoMensagemLog` members are referenced under names the enum does not define. If the rename was broader than the error level, those would fail the same way.

Behaviour otherwise stays as it is. The message still goes out before the stack trace, each as its own line, and each method still returns its result object instead of rethrowing. The console output and the `Console.Read()` call come before the logging and are not part of this fix. I will leave them alone so this stays a pure reference correction. One edge case is an exception with a null `StackTrace`. That path is unaffected by which enum member is passed, but it is worth noting in case `WriteLineLog` is strict about null text.

The first check is that the solution builds with no remaining references to the old names. Beyond that, a test should force one of these service methods into its catch block, for example through a failing web service client or a stubbed connection. It should then assert that `WriteLineLog` received exactly two calls, message first and stack trace second, both carrying the `Erro` level, and that the returned object still carries the failure status. A capture stub for `pelvivioConnection` would make that assertion direct.